Several flags and a callback field in the main window have names that do not say what they mean. There is an all-caps boolean that switches on the extra "Attachment Only Mode" message. There is an "isMe"-style boolean that records whether a private item was hit. And there is a short, opaque name for the certificate callback. Anyone reading the conversion routines has to look up each one. The wanted outcome is descriptive names that follow the usual field casing. Behaviour must stay exactly as it is.

In this file, each of the six conversion completion paths ends the same way. It calls CreateCSV, shows the summary box through TopMostMessageBox.Show, and, if APPENDATTACHMENT is true, shows a second box reading "Attachment Only Mode". A nearby comment also names the flag, since it says the log file and output folder open only after the boxes close. APPENDATTACHMENT is declared among the "flags of a run that no control sets" next to isMePrivate. Its all-caps form reads like a constant, and its name says "append" while the message it guards says "attachment only". I'll call it attachmentOnlyMode so the name matches the text the user actually sees.

This is a pure rename, so all uses have to change together or the build breaks. The declarations move to attachmentOnlyMode and privateItemFound. In the per-mailbox loops, privateItemFound drives both the early break and the choice between MSG_CONVERSION_COMPLETED and MSG_PRIVATE_ITEM_DETECTED, and those files need the same treatment. The static certificate callback becomes acceptAnyCertificateCallback inside BypassCertificateError. There, only the name changes, and the lazy creation and delegate combine stay as they are. I'll update the comment in this file that names the flag as well, so it doesn't go stale. Anything else that assigns these fields, such as the code that sets the private flag, probably also needs a look.

I'm not fixing other things I notice here, like the summary text depending only on isCancelled. Mixing behaviour changes into a rename would hide them. To check the work, a clean build plus a search for the old identifiers should confirm nothing was missed. A run with the attachment flag set should still show both boxes in order, and a run where a private item is found should still stop early and show the private-item message.